The report view sent to clients lacks a few things. It does not say whether the configuration in force has runtime filters, or how many. It does not say whether there are tiles to show. The service also wants to return a derived view type over the same contract. Clients need these to decide what to render.

ReportViewContext is a DataContract that carries the context id, configuration, page data, aggregation, shared filters, calendar items and tiles. The service now builds a ReportViewInfo, a subclass of it, when it loads a stored report. Because the declared type is ReportViewContext, the serializer has to be told about the subclass. So I add a KnownType attribute for ReportViewInfo on the base class. Without it, serializing the derived instance would probably fail.

I derive the runtime-filter count from Configuration.FilterValues rather than storing it. The count is zero when Configuration or FilterValues is null, and HasRuntimeFilters is true when the count is above zero. These two properties are not DataMembers, so a client on the wire will not receive them. HasTiles is a stored DataMember. The page-building code sets it to rows.Count > 0.

Tests should cover:
- a null configuration and null filter values, both giving zero;
- an empty result, giving HasTiles false;
- a round trip of a ReportViewInfo through the serializer.